With TextAlign set to a right alignment, the smoothing check box draws its caption partly past the control's right edge, so the end of the text is cut off. Right-aligned text should show in full and end inside the control, the same as left-aligned text does. The paint path also leaks GDI objects on every repaint.

The paint code moves the text rectangle's X past the glyph (glyph width, plus a third of it, plus 2) but leaves its Width at the full control width. The rectangle therefore runs past the right edge by that offset. Left-aligned text never reaches that far, so it looks fine. Right or centred alignment lays the string out against the phantom edge, and part of it is clipped. The fix is to shrink the width by the same X so the rectangle still ends at the control's right edge. I don't want to recompute the rectangle from scratch, because that would also touch the vertical layout. The sibling control with the same layout needs the same correction. While I'm in these paths, I'll dispose the fill brush, the text brush, the StringFormat and the focus-border Pen, which are currently left to the finalizer.

The test draws a SmoothingCheckBox to a bitmap, once MiddleLeft and once MiddleRight. It measures the horizontal span of dark pixels from x=20 onward and asserts the two spans match within one pixel. A clipped caption would give a shorter span.